The method that builds the Word sections for the X- and Y-direction distance–thickness graphs is hard to follow. It names its local variables allGraphTable, allGraphTableInfo, allGraphTable1 and allGraphTableInfo1. A "Table" name points to a Paragraph, an "Info" name points to the actual Table, and X and Y are told apart only by a trailing "1". Because of this it is easy to add the wrong object to a section when maintaining the code. I want these locals to have names that state their direction and role, with the generated document left exactly as it is.

The method builds each direction's block in the same two steps. First it creates a Paragraph holding a left-aligned heading in 宋体 at size 12, reading "X方向上距离厚度图" or "Y方向上距离厚度图". Then it creates a Table of graph cells, five per row, and calls SetTableFormat on it. The block is filled only when XDistanceThickList or YDistanceThickList has entries. After that, the objects go into sections. With X graphs, the X heading and table go into currentSection1. With Y graphs but no X graphs, the Y pair goes into currentSection1 instead. The later branch that creates currentSection2 also adds the Y pair, with LineStartingNumber reset to 0 and HeaderDistance set to 10.

The trouble is the naming. allGraphTable holds a Paragraph, the title, and allGraphTableInfo holds the real Table. The Y versions differ only by a "1" suffix. In the placement code, which is already the trickiest part because currentSection1 can hold either X or Y content, anyone reading it has to keep mapping "Table" to heading, "Info" to table, and "1" to Y. A mix-up there would not fail at compile time. It would just put the wrong heading or the wrong graphs on a page.

I will rename the four locals to xGraphTitle, xGraphTable, yGraphTitle and yGraphTable. Each name then states both the direction and whether the object is the heading paragraph or the table. I am keeping this a pure rename. I could fold the two nearly identical X and Y blocks into a helper that takes the list and the heading text, and the duplication invites that. But it would change more code than the naming problem calls for and would make the change harder to check. For now the goal is easier reading with the same behaviour. The Chinese comments and the existing comments about row rounding and appendix placement stay as they are.

Every use of the old names has to change together. That means the declarations, the SetParaFormat and AddRunToParagraph calls on each title, the Rows.Add and SetTableFormat calls on each table, and the Body.Paragraphs.Add calls in all three placement branches. The currentSection2 branch uses the Y pair too, so it needs the new Y names. I will check that nothing else in the method, such as the loop bodies building the cells and paragraphs, refers to the old identifiers. Since these are method locals, nothing outside the method should depend on them.

The edge cases are the same as before. If a direction's list is empty, its title and table are still constructed but left empty and never added. If there are only Y graphs, they go into currentSection1. If both directions have graphs, X goes into currentSection1 and Y into currentSection2. The rename must not move any object into a different branch. The conditions on XDistanceThickList.Count and YDistanceThickList.Count remain as they are.

A test only needs to confirm that the output did not change. Three cases cover it: X data only, Y data only, and both. For each, the returned sectionList should have the same number of sections as before. Each section should contain the heading text for the right direction, followed by a table whose row count is the graph count divided by five, rounded up. In the both case, the Y content should be in the section with HeaderDistance 10. A clean build is also a useful check, because a rename missed in any branch would show up as a compile error.